Some BiPRO code values for company pension data fail to deserialize, because our enums do not know them. In the data types, two enums are affected: the one ending with Unmittelbar_oder_nicht_gestuetzte_Zusage lacks direct-commitment and external/internal fund codes, and the one with EntgeltUmwandlungRein and Versicherung lacks salary conversion with employer subsidy. Incoming documents and responses using these codes should deserialize and round-trip correctly.

Today these enums are decorated with EnumMember attributes, and the data contract serializer maps incoming strings only onto the listed members. When a partner sends a value such as Direktzusage, PensionsfondsExtern, UnterstuetzungskasseExtern or UnterstuetzungskasseIntern for the commitment type, deserialization fails. The same happens when the financing value Entgeldumwandlung_mit_Zuschuss arrives. Similar gaps exist in other Bipro and Zendelio enums, so this is one part of a broader sweep that adds the values partners actually send.

I am appending new members at the end of each enum, not inserting them mid-list. That way the implicit integer values of existing members do not shift, which matters if anything persists or compares them numerically. Each EnumMember Value has to match the wire string exactly, including the unusual spelling "Entgeldumwandlung" with a d. The neighbouring member is spelled EntgeltUmwandlungRein, but I must not "correct" the new one. Switch statements or mapping code over these enums probably still need a look for default handling. A test should round-trip each new value through the DataContractSerializer and also check that the ordinals of existing members are unchanged.